The heartbeat controller's Get actions turn every error into a failed JSON body, including HttpResponseExceptions that the code throws on purpose. Callers never receive the intended HTTP status responses. Those deliberate responses should reach the client unchanged, and other errors should still be handled as they are now.

Both Get actions in the heartbeat controller wrap their work in a try block. They log a DEBUG "HeartBeatController Get Request Success" message on success. A catch (Exception ex) block sets jsResponse.success = false on failure. HttpResponseException derives from Exception, so any HttpResponseException raised inside the try block lands in that generic handler. That probably includes one raised to return a specific status, such as an auth or validation rejection. The handler then turns it into an ordinary failed response, and the status the code chose is lost.

The smallest fix is a catch (HttpResponseException) placed before the generic catch in both actions, which simply rethrows with a bare throw so the stack stays intact. I prefer this to testing the exception type inside the generic handler because the ordering of catch clauses says it directly and leaves the existing error path alone. The same change goes in both methods. A test should show that an HttpResponseException thrown inside each action reaches the caller with its status unchanged. It should also show that any other exception still produces success = false.